TaskPanel has some leftover clutter: stray double semicolons after the tween completion callbacks in OnEnter and OnExit, and an empty foreach over missionIconDic.Keys in CreateMissionItem that does nothing. Tidy these up so the code reads cleanly, without changing behaviour.

In the enter and exit handlers, the tween call with its completion lambda ends with "});;". The second semicolon is an empty statement. It compiles fine but looks like a typo. In CreateMissionItem, a foreach walks missionIconDic.Keys with an empty body before the task_type check. Since it has no body, its only runtime effect is iterating the dictionary's keys, so it is probably dead code from an unfinished idea. I'll delete the loop outright rather than try to give it a purpose. The icon lookup, if it's needed, belongs wherever the item is built.

None of this should change behaviour. The lambdas that re-enable missionRect/achieveRect scrolling and deactivate the gameObject after the shrink tween stay as they are. The ShowBanner and CloseBanner calls stay, and so does the task_type==1 branching. No other code needs to change, and a test would only need to confirm that panel open/close and item creation act as before.